When a value is written to a data point through the LabVIEW runtime extension, range alarms configured on that point are not evaluated. A point with the alarm handler enabled and a range of 0 to 80 should raise a data alarm when it receives 95. The alarm should stay raised if the next value is not a number, such as "abc", and clear once a value back inside the range arrives, such as 20. Written values should also reach subscribers through the batched data point update notification, like other live data updates, rather than one event per point.

Right now, once the project is running and the LabVIEW runtime extension has handled AfterProjectStart, UpdateDataPointRequest applies the carrier's value directly. It fires the single-point OnUpdateDataPoint event synchronously, and the existing test relies on that: right after the request it asserts that the event handed back the same instance GetDataPoint returns, holding "22" and a positive Timestamp. Nothing on that path looks at the AlarmHandler, AlarmRangeMin or AlarmRangeMax settings of the configured point. That is why a write of 95 to a 0–80 point leaves project.Events.DataAlarms untouched.

I want write requests to go through the same processing as ordinary live updates: store the value, stamp it, evaluate the alarm range and publish through OnUpdateDataPoints. That event carries LiveDataPointStrings, tab-separated lines with the OPCTag as the first field. I could bolt a range check onto the synchronous handler, but that would keep two update paths that can drift apart. I prefer one path, probably queued to the extension's worker, so notification becomes asynchronous. The consequence is that tests can no longer assert right after the request. They have to poll with a bounded wait, up to 50 tries of 100 ms.

The edge cases come from the range rule. Going above AlarmRangeMax raises exactly one alarm whose SourceID is the OPCTag. A value that cannot be parsed as a number must not count as "back in range". The alarm state has to be kept, not cleared or re-raised. A value inside the range clears Condition. The alarm source has to be identified by OPCTag, and repeated out-of-range values should probably not pile up duplicate alarms, since the test uses Assert.Single on ItemArray. I still need to check how the alarm collection already matches sources, and whether the point ID derived by AdoptIDfromOPCTag lines up with the configured point.

For the tests, I'll pull the carrier construction into a small static helper, since both tests need it. The existing test moves to OnUpdateDataPoints: it waits until the batch arrives, checks it holds a single line for "Hall|Setpoint", and then reads the value and timestamp through GetDataPoint. The new test pins the three transitions. It waits for raise on 95 and asserts one alarm with the right SourceID. For "abc" there is no positive signal to wait for, so it sleeps a fixed second and asserts the alarm is still raised. It then waits for the clear on 20. LicenseCreditsGranted is set to 1 so the single configured point is admitted.